The point server only treats a request as complete once the client shuts down its sending side. A client that sends its request in several chunks and then waits with the connection open gets no reply. The server should answer once the whole request has arrived, and the test should exercise that case.

Today the server reads with `stream.Read` into the start of `MsgData` each time, looping until the read returns 0. Two things follow. Each chunk overwrites the previous one, and the loop only ends when the peer closes its send side. The existing test hides both problems because it writes the whole message in one call and then calls `Shutdown(SocketShutdown.Send)`. I want the server to accumulate bytes at an offset and stop as soon as the header and both length-prefixed bodies are present. A new `IsWhole(count)` on the message can walk the same layout that the serialisation produces. It also has to keep stopping on a 0 read, in case the peer closes early. Relying on a read timeout or a fixed size would be fragile.

While I'm in there, the server should close the client in `finally`, and `catch` should return false instead of swallowing errors. The test should send the first 10 bytes, pause, send the rest without shutting down, and then require a reply. It should go through `Pump` with an assertion, so that a server that never answers fails the test instead of spinning forever in `DoEvents`.